When the XSL transform fails in the method that writes XML to a temporary file and then transforms it, the temporary file is left on disk. Failed transforms should still remove their temp file, while the transform error still reaches the caller.

Right now the method writes the XML to strTempFileName, closes the writer and calls XMLHelper.TransformFileXML into strTargetFileName. Only after that does it reset the attributes to Normal and delete the temp file inside a try with an empty catch. The cleanup is just sequential code after the transform. If TransformFileXML throws, for example because of a bad stylesheet or an unwritable target, the exception skips the cleanup and the temp file is orphaned. The existing comment even says so.

I'll put the transform in a try and move the existing cleanup into its finally. A catch that deletes the file and rethrows would also work, but it duplicates the deletion and the rethrow can lose stack information. finally covers both paths with one block. The inner empty catch stays, so a failed delete is still silently ignored and can never mask the transform's exception. I'll update the comment to match. A test should make the transform fail with a malformed XSL, assert that the exception reaches the caller and that the temp file no longer exists. It should also check that a successful run still deletes the temp file.